The story/dialogue view calls several shared helpers by names that no longer match the ones the rest of the project uses. Examples are the helper that unpacks the (ConfigEntry, Action) request, the one that takes the text after a separator, the one that replays an option button's appear animation, and the reward-UI lookup. Other story views and the main-menu test entry points are being moved to a single naming for these same helpers. This view needs to follow that naming so the project builds against one consistent helper API. Story playback, option buttons and reward waiting must behave exactly as they do now.

Today this story view unpacks its request in three places: `Load`, `Reload` and `OnMessageData`. Each one calls `UnityExtensions.As` with a default `(ConfigEntry, Action)` and then builds an `ItemCursor` over `CurrentScript.Extras`. When building options, it splits each dictionary key on '#' using `SubstringBefore` and `RightOf`. It keeps an option if the right part equals the left part or `AudioPlayer.CheckCmds` accepts it. Each option button is revealed with `Reveal(..., false)`, 0.05 seconds apart. Commands are split on ':' the same way, using `RightOf` and then collapsing runs of spaces. `WaitForReward` keeps yielding while `SharedRunner.GetLoaded` returns something for the reward UI.

The problem is drift in naming. Elsewhere the same tuple unpack goes by `As` in one view and `CastOrDefault` in another. Hero config access has four spellings, and UI opening has `OpenUi` and `CacheQuest`. The sibling files are moving to one set of names. For this file that means `CastTo`, `SubstringAfter`, `ReplayTweens` and `GetCached`. If this view keeps the old spellings, it stays out of step with the rest of the project and probably stops compiling once the old names are dropped.

I'm renaming the call sites rather than adding the old names back as aliases. Aliases would keep two names for one operation, and that duplication is what caused the drift. I'm leaving the surrounding logic untouched. The '#'-key filter, the space-collapsing replace chain, the 0.05 s stagger and the yield state numbers all stay as they are.

The risky part is whether each new name really has the old semantics. The `ac == leftMsg` check suggests the after-separator helper returns the whole string when no '#' is present. `SubstringAfter` needs the same fallback, or plain options without an audio command will vanish. The same applies to commands with no ':'. I also need to check that `ReplayTweens` with `false` both activates the object and restarts its tweens, as `Reveal` did. Otherwise option buttons could stay hidden or pop in without animation. I also need to check that `GetCached` returns null in exactly the cases `GetLoaded` did. If it differs, `WaitForReward` either never finishes or returns before the reward UI closes. I should also check that `CastTo` falls back to the default tuple on a type mismatch instead of throwing.

The matching edits in the other story views' `init`/`OnShow` and in the main-menu test launchers belong to the same rename and need to land together. Any remaining callers of the old names in files I haven't touched still need a search. For tests, I'd pin down four things. Loading with a valid tuple and with a wrong-type object should give the script or the default respectively. Keys with and without '#' should produce the same option sets as before. A command string with and without ':' should parse into the same `cmd` and items. `WaitForReward` should keep yielding while the reward UI is cached and finish once it is gone.